When rows are pasted into the grid, duplicate values are not flagged as each row goes in. For example, pasting "a", "b", "a" into a unique NAME column leaves the model reporting valid, and the third row has no "Repeated value" error. Added rows should be validated as soon as they hold their values, just as edited rows are, so that bad pasted data shows up at once.

Today the row-changed handler deletes the row if it is empty and KeepEmptyRows is off. It then clears the external errors from the row's cell validators and calls Validate() only when the action is DataRowAction.Change. The comment says additions are left to the TableNewRow handler. That handler probably runs before the row's values are filled in, so a pasted row is checked while it is still empty and is never checked again. I will also revalidate on DataRowAction.Add, because by then the row holds its values. Because DeleteRowIfEmpty may have just detached or deleted the row, I have to return early in that case. Otherwise Validator.Get and Validate would run against a row that is gone.

While I am in this area I am fixing the external-error path. When a cell validator is missing, it is created but attached to the root Validator, not to rowValidator. That means the later per-row lookup and RemoveExternalErrors never find it. It belongs on the row validator. The test should paste "a\r\nb\r\na" and assert that IsValid is false and that row 2's NAME error is "Repeated value".